When a daily challenge from a month other than the one the calendar currently shows is won, the monthly trophy checks look at the wrong month. The check may also use the wrong day count. The trophy milestones should be judged against the month the challenge belongs to, so players earn the trophies they have actually earned.

Today the trophy check builds its month key from ReferDateTime, which is the month the calendar is displaying. The full-month comparison uses _monthTotalDay, which probably tracks that same displayed month. The win itself is counted under the challenge's own date (datetime) in UpdateChallengeDate. If the player has paged the calendar to another month before finishing, the count is read from the wrong entry. The indexer on MonthDailyInfoDic can then throw if that key is missing, or a trophy can fire or be skipped on a stale count.

I will key the lookup on datetime.Year and datetime.Month, without padding, the same way the other readers build it. I will compare against DateTime.DaysInMonth for that month rather than the cached _monthTotalDay. This ties the check to the challenge, not the UI state, and that key is present because UpdateChallengeDate counted the win under it. February and 30-day months need the right totals. A test should win a challenge while the calendar shows a different month and check that the trophy progress follows the challenge's month.